When the backend starts, it creates the page server and stops there. The tag set is never loaded, no tag repositories (masters) are registered, and the engine's start is never finished. Pages written with tags therefore cannot run. Masters should be declared in appSettings as "ValdazaMaster.<masterKey>" = "folder;main file;URL base", with a relative folder resolved against the application's folder. Startup should then be testable without IIS.

Application_Start sets the SQL Server CE driver and gets ValdazaServer.Server, which registers the HTTP filter, and then returns. AllTagsPackage.Init is never called, so the tag set is missing. No master is passed to server.Register, and server.EndInit is never called. I'll make three calls in order: init the tags, register the masters, then EndInit. I'll move the master registration into a public static method that takes the server, a NameValueCollection and the application path, rather than reading ConfigurationManager and HttpRuntime inline. That way a test fixture can call it with its own settings and a temp directory, outside ASP.NET.

For each key starting with "ValdazaMaster.", I split the value on ';' and trim the parts. I call Register with Path.Combine(appPath, folder), the URL base, the main file, and the key suffix as the master key. Path.Combine returns the folder unchanged when it is already rooted, which covers absolute paths. A value with fewer than three parts will throw, and I accept that as a config error. A test should start the engine this way on a written master and check that a site's dictionary entries override the global ones.